The FLDigi wrapper has three problems. First, the log setters such as log.set_call send no argument, so a call, exchange, locator, name, QTH, RST or serial number cannot be passed to the server. Second, main.set_frequency takes MHz but returns the server's Hz value. Third, log.get_frequency misreads the server's dot-decimal text on machines whose culture uses a comma. Callers need consistent MHz and correct parsing everywhere.

Today the log proxy declares set_call, set_exchange, set_locator, set_name, set_qth, set_rst_in, set_rst_out and set_serial_number with no parameters. The XML-RPC request therefore carries no value, which makes these setters useless. Each one needs a single string parameter. main.set_frequency already multiplies its MHz argument by 1E6 before calling set_frequeny, but it returns the result unscaled, so 14.07 in gives 7035000 back. I will divide the return value by 1E6 so it matches get_frequency. The existing test expecting 7035000 must become 7.035.

log.get_frequency calls Decimal.TryParse with the current culture. Under de-DE the dot is a group separator, so "14071.500" would not parse as 14071.5. The server always writes a dot, so I will parse with NumberStyles.Number and CultureInfo.InvariantCulture instead of forcing a culture elsewhere. Empty or non-numeric text still has to yield null.

The tests should do three things. The first is to switch the thread culture to de-DE, check that 14.0715m still comes back, and restore the culture afterwards. The second is to confirm that set_frequency scales its reply to 7.035. The third is to call set_call("W1AW") and assert that the request body contains it as a string param.